After a successful sign-in, four different login flows each decide for themselves where the user lands next: dealer selection when no preferred dealers are set, otherwise the main screen. That rule should live in one shared place so the flows cannot drift apart when it changes.

Right now four sign-in paths in separate view models each repeat the same branch. If _modelFacade.SelectedUserDealers is non-empty they call ShowViewModel<MvxBaseMDViewModel>(null), and otherwise ShowViewModel<DealerSelectionViewModel>(), each with the same comment. These paths are the plain login, the guest/registration path and two others. Any change to the post-login routing would have to be made four times. I'll put the branch into a protected method on the shared base view model, next to ShowModalView. The callers probably already derive from it, since they use _modelFacade and ShowViewModel. That seems better than a helper on the facade, because navigation belongs to view models.

Each caller keeps its own preconditions. Settings.IsGuest = false stays before the call, as do the result and login checks, and error handling stays where it is. So only the routing moves. I should confirm _modelFacade is reachable from the base class. A test should pin down both branches: an empty or null dealer list goes to dealer selection, and a non-empty one goes to the main screen.